The WebAg page's Page_Load builds its startup script in a StringBuilder whose name is misspelled as "vJavaScsript". Sibling pages are getting similar cleanups of typo'd or meaningless names. This variable should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

Page_Load creates a StringBuilder named vJavaScsript and appends a script to it. The script opens a popup at /user/tiagent.xml with request parameters and then sets location.href, swapping the last 10 characters of the current URL for Default.aspx. The builder is then passed through ToString to Page.ClientScript.RegisterStartupScript under the key "LoadWinFunc". The only problem is the stray "s" in the identifier. It looks careless, and anyone grepping for "vJavaScript" will miss it.

I'm renaming it to vJavaScript at its declaration, the Append call and the RegisterStartupScript call, since those are the only places it appears in this method. I'm keeping the script text, the registration key and the boolean argument exactly as they are, so nothing that reaches the browser changes. The variable is a local, so no other file depends on its name. The check is simply that the page still compiles and still emits the same startup script as before.